Toggling a guild's join setting sends the wrong policy to the server. "On" sends GJP_Normal and "off" sends GJP_Illegal, so the setting never maps to automatic joining or to officer-approved joining. Players should get auto-join when the flag is on and confirmation-required joining when it is off. Callers should also be able to pass edit parameters directly as arguments.

In the SetJoinRight branch, GuildInfoEditNetTask reads a bool from m_parameters[0]. It maps true to GuildJoinPolicy.GJP_Normal and false to GJP_Illegal, then passes that to SendGuildChangeBasicInfoReq along with the current language, announcement and manifesto. The names suggest a default value and an invalid value, not real join modes. That is probably why the toggle has no meaningful effect, or gets rejected. The real choice is AutoJoin versus NeedConfirm, so I map true to AutoJoin and false to NeedConfirm and fix the comment to match. I keep the bool flag rather than passing the enum through, so existing callers that send a bool keep working.

I also make the constructor take params object[] so callers can write the arguments inline instead of building an array. Existing calls that pass an array still compile. Call sites elsewhere probably change to the inline form, and they still need a look. A test should check that true sends AutoJoin, false sends NeedConfirm, and the other fields pass through unchanged.